The operator-record parsing splits a pipe-delimited string and then calls ToString() on elements that are already strings before trimming, parsing or converting them. The same pattern shows up elsewhere, for example around cPrAnz and a cents-to-text formatter. This clutters the code and hides what it does. The wanted outcome is cleaner code whose behaviour stays exactly the same.

After splitting data on '|', every element of split is already a string, so split[0].ToString(), split[2].ToString() and so on just return the same string. The calls add nothing except noise. That matters in a method where the comments spell out subtle rules. Field 0 sets flags only when it has exactly 18 characters. Both short names come from field 3 untrimmed, while fields 4, 5 and 6 are trimmed. I want those rules easy to read. I'll remove the redundant calls and keep every Trim(), the long.Parse with its integer division by 100, and the IsNullOrEmpty checks. Trim versus no trim on the short names must stay exactly as it is.

The same cleanup fits elsewhere. cPrAnz is used with .Length and Substring, so it is a string and its ToString() goes. The (double) cast on doValue in the formatting property also goes, because doValue is already a double. None of these edits changes what the code does. A test should feed a sample record and check the flags, the short names with their padding kept, the trimmed name, room numbers and text1, and the truncated vorgabetischnummer. It should also check a cents value such as 1250 formatting as "12.50".